The mission-completion tests break now that ending the turn that conquers England, or makes it fall, no longer goes straight to the "Mission completed" end screen: an extra step sits in between and takes a tap to dismiss. The tests need to play that step through so they keep checking that the mission completes and the game-end flow runs.

In JobsTurnTests, Normandy gets 300 soldiers and sends them against England. The test then clicks BtnEndTurn and calls "show" right away, expecting the output to hold "text Title: Mission completed". The menu test does the same thing after England's farmers are removed. Both assume the mission-end title is on screen the moment the turn ends. Now something comes up after the end turn that has to be tapped away first, probably an animation or a result overlay for the war phase. Until it is dismissed, "show" does not report the mission-completed title.

I'll add "tap 10 10" between "click BtnEndTurn" and "show" in both tests. The turn test already taps 10 10 after its earlier end turn, so the pattern is familiar. The assertions stay as they are: England's control is gone, the title text is present, MarkEndType is MissionCompleted, the "ChampaignMission1" key is saved, and in the menu test BtnOk and BtnCampaign still lead to the GameEnd state and the _Main scene.